The client node settings tests in the web manager suite register a clustered cache and seed a client configuration twice. One test checks that a changed connection timeout is saved. A second, almost identical test checks that a changed server port is saved. Each test pays for its own cache registration, RPC connection and cleanup, and the two drift apart in small ways, such as which page URL they post from. I want a single test that covers both fields in one save. The suite should run faster and stay easier to maintain, and we should still be sure both values reach the node's client configuration.

Right now the existing client node settings test posts to /ClusteredCaches/clientnodesettings with ClientNodeIp, ConfigId, ConnectionTimeout set to 9, ConnectionRetries, RetryInterval, ClientRequestTimeout and servers. It then asserts that GetClientConfiguration(name).NodeConfiguration.ConnectionTimeout is 9. ClientNodeSettingsSaveTheChangedServerPort repeats the whole setup: AddClusteredCache, a fresh NCacheRPCService server, UpdateClientConfiguration with ServerPort 9800, a client, a GET of /ClusteredCaches, and the same finally block that calls RemoveCacheFromClientConfig and UnregisterCache. The only real difference is that it sends ServerPort 9810 and asserts on ServerPort. That is a second round trip to prove the same save path persists one more field.

I plan to fold the server port check into the existing test. I will add ServerPort set to "9810" to that test's form and assert, after the save, that ServerPort is 9810 next to the ConnectionTimeout assertion. Then I will delete the separate test. The existing test keeps its own page variable as the referring page and its own cleanup. I am not writing a shared helper for the two tests, because once they are merged only one caller would be left.

There is one edge case to watch. The assertion is only meaningful if the seed configuration in the surviving test uses a server port other than 9810. I need to look at that setup and confirm it, or the check would pass without proving anything. Posting both fields in one form also shows that the save writes several changed values together, not just one. The persistence tests have the same overlap, with a separate export test that re-runs the export just to check the item files. I will merge that check into the round-trip test in the same way.